Three small launcher bugs need fixing. First, a quick link whose target uses environment variables, such as %USERPROFILE%\tools\app.exe, gets a working directory that still contains the unexpanded %VAR% text. Second, a typed command line that contains quotes and is passed to cmd can arrive with its quotes changed or stripped. Third, typing a lone "~" is not treated as a path, even though "~\" and "~/" are. Each should behave the way the user typed it.

In the QuickLink branch, the target passed to Shell is expanded with Environment.ExpandEnvironmentVariables, but the dir argument is built from Path.GetDirectoryName on the raw it.Target. So the working directory keeps %VAR% fragments, which is not a real folder. I'll expand before taking the directory as well. In RunLine, when the line is a command word or a program with no window, it goes to cmd as "/k {line}". cmd's quote rules can strip the first and last quote from that, so a line like "C:\My Tools\x.exe" "arg" is broken. With /s and the whole line wrapped in one extra pair of quotes, cmd strips only that outer pair and leaves the user's quotes as typed. I prefer that to trying to re-escape quotes in the line myself.

LooksLikePath starts with t.Length >= 2, so t == "~" fails before the later check for t == "~" is ever reached. That check is dead code. Dropping the length guard entirely would let t[1] be read on one-character input, so I'll allow length 2 or more, or exactly "~". The t[0] == '~' paths then go on to the existing checks. Tests should cover LooksLikePath("~") returning true, one-character input like "a" still returning false without throwing, and quick-link targets with %VAR% resolving to an expanded directory.